The barcode reader still targets the old ZXing port with `com.google.zxing` namespaces and a non-generic `Hashtable` for hints. It should move to the ZXing.Net library so decoding keeps working against a maintained API, with the same behaviour: no format restrictions or extra hints.

Today the decode path builds an empty `Hashtable` of hints, creates a `com.google.zxing.MultiFormatReader`, wraps an `RGBLuminanceSource` built from the bitmap in a `com.google.zxing.common.HybridBinarizer`, and feeds the `BinaryBitmap` to the reader. In ZXing.Net these types live under `ZXing` and `ZXing.Common`. The hints become a generic `IDictionary<ZXing.DecodeHintType, object>`, so `System.Collections.Generic` has to be imported. I keep the dictionary empty so decoding behaviour stays unrestricted as the existing comment describes.

Rather than rewrite every caller, I keep the local `RGBLuminanceSource` name and have it derive from ZXing.Net's `BitmapLuminanceSource`. Its constructor keeps the width and height parameters but passes only the bitmap to the base. That way the construction call stays the same. The decode call inside the try block, and whatever result and exception types it uses, probably also need checking against the new API, along with the project reference. A test should decode a known barcode image and check that the text matches.